The call connection state code does not compile against the current PBX and storage contracts. It names a resume start action and a selected call well value that those types no longer offer. It should build again and report busy, resume and idle or offline states correctly.

Today a busy call is flagged as a resume when `CallStartAction` equals `PbxResume`. Idle or offline is set only when `storage.SelectedCallWell` equals `SelectedCallWell.Ea`. Neither name probably resolves against the contract types any more, so the element fails to build. Resume is the member the `CallStartAction` enum most likely exposes now. `SelectedCallWell` probably holds a `MineTra.Contracts.AudioDeviceTarget`, and `None` is the value that means no well is active. Adding aliases to the contracts would avoid the rename, but it would spread odd names further, so I match the existing members instead.

The check moves from "the EA well is selected" to "no well is selected", so the comment has to change with it. The idle or offline flags are still set alongside any state flag that follows. I still need to confirm that `None` is really the unselected value. A test should pin two cases: a Busy call with start action `Resume` sets `isResume` and `IsConnectionStateAllBusy`, and with no well selected a registered `cdtManager` gives `IsConnectionStateIdle`.